The scale weight-read method returns false even when the read succeeds if the caller passes in a non-empty errMsg. Callers that reuse a message variable get spurious failures. A successful read should report success regardless of what errMsg held beforehand.

Right now errMsg is a ref parameter the caller supplies, and near the end of the read the method sets state to false whenever errMsg is non-empty. Nothing clears it on entry. A stale message left over from an earlier call or from unrelated caller code therefore turns a good read into a failure. The existing comment even warns callers to pass it in empty. Relying on every caller to follow that rule is fragile.

I'll clear errMsg to string.Empty at the top of the method, next to the other locals such as result and state. That way the IsNullOrEmpty check only reacts to messages set during this read, and I'll rewrite the comment to say so. The other route would be tracking a separate local failure flag. That means touching every place errMsg is assigned, so clearing on entry is the smaller change. One behaviour changes: callers can no longer pass a message in and expect it back untouched. That is probably fine, but call sites still need a look. A test should pass a non-empty errMsg into a successful read and expect a true return with errMsg empty afterward.